Scene tests that click the screen write out the same steps by hand each time: place the mouse, press the left button for a frame, release it, then step a frame. Menu tests keep a private copy of this, and the camera-based press in the shared base repeats it too. One common way to click a screen point is wanted for every scene test, so a click means the same thing everywhere.

Today StoryTests builds each click inline from Input.mousePosition, Input.SetMouseButton and Frames. The copies do not match. The two list clicks release the button but only step the trailing frame after their assert. The click on the example never releases the button or steps a trailing frame, so the button stays held into the buttontest part that follows. MenuTests has its own static PressMouse with the full sequence: press, one frame, release, one frame. SceneTest.PressAt does the same, starting from a world position. I will move the screen-point version into SceneTest as a protected static and have PressAt compute WorldToScreenPoint and call it. That leaves the sequence in one place. Once it is there, the MenuTests copy is redundant, and StoryTests calls the base helper.

This changes timing. Each list.pos assert now runs one frame later, after the release has already been processed. The "Got a click" check now follows a release and an extra frame. The click log should still hold that line, and list.pos should still read { 1, 2, 0 } and then { 0, 1, 2 }, but I need to confirm both. The existing asserts already pin that down. The buttontest section now starts with the button released, which is probably the intended state.